The ball upgrade parameters (size, power, count, speed, growth) are stored in arrays indexed by bare numbers 0 through 4, while the rest of the code already names these upgrades through Define.ItemType, for example when calling LevelUp. The two have to line up by convention alone, so reordering or adding an item type can silently point a property at the wrong slot or leave the arrays the wrong size. Each upgrade's storage should be tied to its item type, so that the enum is the single source of truth and mismatches cannot creep in.

Right now ParameterManager keeps two parallel arrays, _BallLevel and _BallPrice, each created with a hard-coded length of 5. The public properties BallSize, BallPower, BallNum, BallSpeed and BallGrowth, along with their matching price properties, read fixed slots 0 through 4. The initialisation code and UpdateParam fill _BallLevel from _Save.Param using the same literals. Right next to that, initialisation calls LevelUp with Define.ItemType.Size, Power, Num and so on. So LevelUp is almost certainly already indexing these arrays by the enum's integer value. It still needs a look to confirm.

The problem is that the mapping between "slot 2" and "Num" lives only in my head and in the order the lines happen to be written. If Define.ItemType ever gains a member or gets reordered, the literal indices and the enum-based indices drift apart. A property would then return another upgrade's level, or LevelUp could write past a five-element array. Nothing in the compiler would flag either case.

I'll replace every literal index with a cast of the matching Define.ItemType member, such as (int)Define.ItemType.Size. The array lengths will come from (int)Define.ItemType.Max, which the change assumes is the final member and equals the number of real items. That assumption is worth verifying in Define before relying on it. If Max isn't defined there, or doesn't sit last, the arrays would come out the wrong size.

I also considered other approaches. One is a Dictionary<Define.ItemType, int>. Another is replacing the arrays with five separate fields. Either would be a bigger structural change and would disturb LevelUp and anything else that indexes the arrays by item type. Keeping the arrays and only making the indices symbolic fixes the coupling with the smallest change. It also makes the existing LevelUp(type, …) pattern and the properties agree by construction. A small helper to cast the enum would cut the repetition, but the explicit casts are clear enough and match how the enum is probably used elsewhere.

For edge cases, the enum's numeric values have to stay contiguous from zero for the arrays to work. If someone later assigns explicit values with gaps, Max would no longer be a valid length. The save data fields on _Save.Param are unchanged, so existing saves load into the same logical upgrades as long as the enum order today is Size, Power, Num, Speed, Growth. That order matches the old literals, and I need to confirm it. If the order differed, this change would quietly move loaded levels into different upgrades, and that is the main risk. The initialisation block and UpdateParam duplicate the same five assignments. I'll update both consistently and leave any deduplication for another time. I should also search the rest of the project for other places that use raw 0–4 indices for these upgrades. No other file changes alongside this one, though.

A test should load a save with a distinct value for each ball level, then assert that BallSize, BallPower, BallNum, BallSpeed and BallGrowth each return their own value after both initialisation and UpdateParam. It should also check that LevelUp on a given Define.ItemType changes the price property for that same type. Finally, it should check that the array length equals (int)Define.ItemType.Max, so that adding an enum member can't produce an out-of-range write.